There are no automated tests for face-to-face play. Dealing, curse redeals, swapping and undo, key spins and turn changes, word direction rules and mistake popups are all unguarded against regressions. Tests need a quick way to start a face-to-face game and to set up a ring's letters.

Today the Play helper only has Start, which gives a session, plus Run for driving commands. Any face-to-face test would have to repeat the menu path itself: Face to Face, three Continues, then a level. It would also have to find MasterScript and dig each player's PlayerScript out of Master.Players every time. Tests also need exact letters in a ring, because random deals can't check words or curses. I'll add a FaceToFace helper that walks the menu path with short waits, taking the level name and seed with defaults. I'll also add Master and Player(n) accessors and SetRing, which writes ten letters into slots 0 to 9 through SlotScript.SetBall.

SetRing reads the first ten letters of the string, which should be capital letters. A shorter string would throw, and other characters would give bad indices, which is fine for test-only code. Master is looked up by name on each call, so it always reflects the current scene. The tests should pin down that the deal matches the pool picks and that curses in either direction get redealt. They should also cover swap and undo, a key spin followed by ending the turn, one word direction per turn, and the popup texts.